Several variable names in the control bar and related modules say something other than what the variables hold, and this misleads anyone reading or changing the code. The response from the config request that decides whether the Feedback button shows is named as if it were a token response. The audio-stall check stores a duration in milliseconds under a name that suggests a frame count, and the log lines print it as the audio length. Elsewhere a microphone id is stored under a speaker name. The names should match what each variable holds. Behaviour must not change.

In the control bar, the handler that fetches config parses the HTTP result into an ApiResponse<string> called getTokenResponse. It has nothing to do with tokens. When retcode is "000000", biz "0" collapses the Feedback button and any other value shows it. The same copied name turns up in the TipsModule handlers that read BottomTips and the group list, so I rename it to configResponse in all of them. That keeps the similar request-and-parse blocks consistent with each other. Settings has a similar case: GetMicList reads "default_mic" into speakerId, which should be micId.

The audio watchdog is the more misleading one. It computes _count * 40 and compares it against the wall-clock span since _lastUnmuteTime, using a threshold of 5000. The product of a send count and 40 is time in milliseconds, and the log messages already call it 音频时长 (audio duration). Calling it frameCount suggests the two sides of the comparison have different units, so a reader might think the comparison is broken. audioDurationMs states the unit plainly. I considered folding the expression into the Math.Abs call, but the value is also printed in both the Error and Debug messages, so a named local still makes sense.

This is a pure rename. The conditions, the 40 multiplier, the threshold and the log text all stay the same, as do the showAudioError transitions and the TriggerRtcCloseByAudio calls. I need to catch every use inside each scope, including the Dispatcher lambdas and the string interpolations, or the build will fail. The compiler checks that for me. No behaviour test is needed beyond the existing ones. If the Feedback visibility rule and the watchdog threshold are already covered, those tests should still pass unchanged.